The internal helper in the float Vector type that steps a value toward a target, capped at a maximum delta, is called `om`. The name says nothing about its purpose, so callers are hard to read. Give it a descriptive name so its intent is obvious.

The helper `om(lhs, rhs, clampedDelta)` in the `zaldarel.Geometry2D.Float` Vector moves `lhs` toward `rhs` by at most `clampedDelta` without overshooting. Its doc comment gives the examples 2 for (0,5,2) and 1 for (0,1,2), but the name itself is unclear. I'm renaming it to `MoveTowards`, the name most readers already know for this operation. I'm keeping the body, the signature and the `internal` visibility as they are, so behaviour stays the same. I'm also updating the examples in the doc comment to use the new name.

Because the method is internal, its callers are probably inside this type or elsewhere in the same assembly. They all need to use the new name. Only this file changes, but I still need to search for every use of `om`. A test could pin down the two documented examples: 2 when the target is farther than the delta, and 1 when the target is within reach.